Word searches on PostgreSQL do not work when the searched value is text. The conflict search's text filter and the actor and employee look-ups by name should find the typed word anywhere in a column, ignoring case. Array "contains" tests must keep working as before.

`PostgresQueryBuilder.Operator` has special cases for the null tests, `EqualIgnoreCase`, `BitwiseEqual`, `NotContains` and `NotOverlaps`. `Contains` has no case of its own, so it falls to the default "left op right". That is probably the array `@>` form, which makes no sense against a text column holding a quoted word. The callers already express "this column holds this word" as `Contains` with a text value. So I want to fix it in the builder rather than move every caller to `Like`. For a text literal, `Contains` becomes `ILIKE '%text%'`. Anything else keeps `@>`.

The tricky part is telling the two values apart. Arrays also reach the builder as quoted literals such as `'{3,4}'`. So the check has to be: starts and ends with a quote, and is not a `'{...}'` form. I strip only the outer quotes. That keeps the doubled-apostrophe escaping from `FormatParam` intact inside the pattern. I also update the class and method doc comments.

The unit test should pin down three things: an apostrophe in the text (O'Brien), an int array, and a string array whose element is double-quoted. A database test should check the conflict search end to end.